The settings form's code has small readability problems. A stray semicolon trails the closing brace of an else block in a validation routine. The local that holds the alarm show-time text while it is loaded into txtHttpAlarmShowTime is named as if it were test data. These make the code harder to read. They should be tidied with no change to behaviour, matching the naming cleanup in the upload and download forms.

Two things need fixing. In the routine that returns ret, the else branch that sets ret to false ends with "};". That semicolon is just an empty statement, so removing it changes nothing. In the code that loads httpAlarmSetting into the form, the value is parsed into tmp_httpAlarm_ShowTime for the range check. The raw string is kept in a local called tmp_httpAlarm_Test. When the number falls below MIN_ALARM_SHOW_TIME or above MAX_ALARM_SHOW_TIME, that string is replaced by Settings.Default.DefaultHttpAlarmShowTime, and it then goes into txtHttpAlarmShowTime.Text. The name "Test" hides that this is the show-time text, so I'll rename it to tmp_httpAlarm_ShowTimeText.

The local is used in only three places inside one block, so nothing outside this block needs to change. I'm leaving the logic alone. Int32.Parse can still throw on text that isn't a number, but fixing that is a behaviour change and belongs in separate work. The sibling forms are getting the same kind of cleanup, such as inputValidae becoming inputValidate, so the naming stays consistent. A test should check that an in-range value is shown unchanged and an out-of-range value shows the default, the same as today.